Two stale-state bugs in the catalogue audit UI need fixing. First, in the create-node form under a parent, if the top-level box is checked and then unchecked, a level radio picked at the top level can stay checked even though that level is not offered under the parent. With nothing offered, for example a level-2 parent whose pattern lacks Shot, no level should end up checked. Second, after the audit center is reset, clicking a field label must not let the user set a message.

In the create-node form's non-top branch, the code disables _radioButtonProgramLevel and enables only levels deeper than the parent's, then picks the level again further down. It never clears the radios' Checked state first. So a level checked while the top-level box was on, probably program level, survives the switch back, even when nothing under the parent can be picked. I will clear all four radios (program, sequence, scene, shot) at the start of that branch, then let the existing selection run. Unchecking only the program radio looks tempting, since it is the one that is always disabled under a parent, but any level checked at top level may be missing under the parent. Clearing everything lets the later step decide on its own. The edge case is a parent at level 2 with Shot missing from the pattern: scene is not deeper and shot is absent, so nothing is offered and nothing may stay checked. The Levels helper gets a toggleTop option that checks and then unchecks _checkBoxTopNode, and an assertion expects "child - - - -" for level 2 with Shot missing.

For the audit center, the existing test gets an extension. After Reset, clicking the Title label must leave UserCanSetMassage false. Where Reset fails to clear that state still needs a look.